Caught exceptions are logged under many different ErrorType values, such as LowPriority, ERROR, Info, Log, AppError and wNVScreenManage, chosen with no clear pattern. This makes the error log hard to filter and makes exceptions look unimportant. Every caught exception should be logged under one consistent category.

In this serialization file, two catch blocks pass each exception's message and stack trace to ErrorLogHandler.Instance.AddErrorLog, tagged as ErrorType.LowPriority. One of them returns status afterwards. The other returns the component even when loading failed, and callers must check the result. So a failed load or save is recorded as low priority while the caller carries on. Other handlers across the project tag the same situation as ERROR, Error, ExceptionError, E_ERROR, APP_EXCEPTION, Info or Log. The cause is that there is no shared convention, not any difference between the failures.

I will use ErrorType.Exception everywhere a caught exception is logged. This matches the other handlers and does not invent a new value for each case. The message, stack trace and control flow stay the same, including the returned status and component. The values being replaced may now be unused, so that still needs a look. A test should check that a forced failure in these methods produces a log entry tagged Exception.